Building a PDF report fails when the report's configuration files or images are read-only, or are open somewhere else. This affects the custom report settings XML, the logo image and the header image. The report should only need read access to these files, and it should load them and render normally whenever they can be read. That matters where configuration folders are locked down or shared.

In this file, the constructor deserializes CustomReportSettings from `destination`. The logo path and the header image path, both resolved against XmlConfigurationPath, are then opened with `new FileStream(path, FileMode.Open)`. With only a FileMode, the FileStream constructor asks for read/write access. A read-only file, a folder without write permission, or a file another process has locked can therefore throw, even though the code only reads from each stream. The `File.Exists` checks don't help here, because they pass and the open still fails.

I'll pass `FileAccess.Read` on each of the three opens. The same kind of file opens in the related drawing code also need this. There I'll ask for `FileAccess.Read` and also `FileShare.Read`, so concurrent readers work too. I'll keep the existing try blocks and the existing mode. A test should put the settings XML and both images in a read-only folder, or mark the files read-only, and check that the settings load and the logo and header sizes come out non-zero. It should also open the same files again while they are still held open by a reader opened with FileShare.Read, and check that the report still builds.